Dimension equality label formattings and tolerance parameter lists can be read from native vectors into managed proxy lists, but there is no way to go the other direction. Callers that build or edit these lists in managed code cannot hand them back to native APIs. We need the label-formatting list (80-byte items) and the tolerance-parameter list (32-byte items) to be writable into native vectors. Each item should be a proper native copy of what its proxy describes, and null handling should follow the conversion option. A null list must be refused with the argument named.

Right now the module has `ConvertDimensionLabelFormattingListToManaged` and `ConvertToleranceParamListToManaged`. Both call `ReadNativeList` with an item stride, 80 for formattings and 32 for tolerances, and cast each slot to the element type before converting it to a proxy. There is no native-bound counterpart for either list. That means an API taking such a vector has nothing to marshal its managed argument with. Per-element converters already exist in the form `ConvertDimensionLabelFormattingToNative` and `ConvertToleranceParamToNative`, and they hand back a pointer to a native object. So the missing piece is the list wrapper, not the element logic.

I'll mirror the readers. Each new function passes the same stride to `WriteNativeList` along with a per-item callback and the `ManagedProxyToNativeParameter`. The elements lie inline in the vector, not behind pointers. So I can't just store the pointer the element converter returns. The callback runs the converter into a local pointer and then copy-constructs into the slot with `DimensionEqualityLabelFormatting_DimensionEqualityLabelFormatting` or `ToleranceParam_ToleranceParam`. Copying from a freestanding converted object is not the same as converting straight into the slot. It lets me reuse the existing element converters unchanged, including their null and option handling.

Edge cases. If the option allows a null proxy, the element converter probably leaves the pointer null. In that case I skip construction and the slot stays unconstructed. The doc comment should say so, because anything later that destroys the vector needs to know. For a null list, `WriteNativeList` should probably throw `ArgumentNullExceptionProxy` using the parameter's name, and I still need to confirm that. I also need to check who owns or frees the temporary object the element converter produces. If that object is allocated rather than borrowed, copying out of it may leak.

Other places need changes too. There is a `WriteDimensionEqualityLabelsToNative` entry point, probably built on the formatting writer, and whatever callers marshal these vectors need wiring to the new functions. The test should pin down that a null label list passed to `WriteDimensionEqualityLabelsToNative` throws `ArgumentNullExceptionProxy` with `ParamName` equal to "labels", the name given in the `ManagedProxyToNativeParameter`. Further tests would be worth adding. One should check that a round trip through write then read preserves the items at the 80- and 32-byte strides. Another should check that a null item under a permissive option leaves its slot untouched.